The city hegemony state response only hands the client a flat list of integers. The client can't tell which area each entry belongs to, how long its cooldown has left, or whether a gift can be claimed. The client needs a structured entry per area carrying the area type, the city state, the remaining cooldown and a gift flag. It also needs a record structure for world city events: who acted, on which city, what kind of action, the city level, extra info and a time. These must match what the game server now sends, or decoding breaks.

Right now `GC2GS_005_053_GetCityHegemonyStateRes` declares `_m_stateList` as a `List<int>`, and `_fields` serializes it with a single `_buf.field(ref _m_stateList)`. So the wire format is a list of bare integers. The UI would have to guess meaning from list position, and it has nowhere to get a cooldown or a gift flag from. The server side has moved to sending richer per-area entries. Because this protocol is field-ordered with no tags, a client still reading ints would misread the stream.

This file already uses a clear pattern. Each message or substructure is a class deriving from `_AALProtocolStructure`. It has private `_m_` fields, get/set accessors, and a `_fields` override that lists every field in wire order. Nested structures elsewhere, like `GC2GS_GarrisonActorInfo` inside `GC2GS_GarrisonUserInfo`, are separate classes without a `(main, sub)` base constructor, referenced through `global::` paths in the list type. I follow the same approach.

I will add a `CityHegemonyState` class in the `GC2GS.p005_WorldCityOp` namespace with the fields in this order: areaType (int), cityState (int), remainCD (int), hasGift (bool). The response's list becomes `List<global::GC2GS.p005_WorldCityOp.CityHegemonyState>`. The `_fields` call on the response stays the same, since `ALProtocolBuf.field` handles lists of structures, as the garrison case suggests.

I considered keeping the int list and adding parallel lists for cooldown and gift. I decided against it: parallel lists have to stay the same length and order on both ends. They would also break the convention the rest of the protocol uses.

I will also add `WorldCityRecordInfo` at the end of the namespace for world city record entries. Its fields, in order, are opGuildFlag (string), cityId (int), opGuildCode (string), opType (int), cityLevel (int), opInfo (int) and timeSecs (int). Field order in `_fields` is the contract, so it must match the server's definition exactly. I'm placing the new classes where the file's ordering puts them: the hegemony state struct before `GC2GS_005_001_LoadWorldCity`, and the record struct after the last message.

Edge cases follow from the types. The string fields start as null. That is presumably fine for `ALProtocolBuf`, but callers reading records should tolerate null guild codes and flags. Any code that read `getStateList()` as ints will stop compiling and must switch to `getAreaType()`, `getCityState()`, `getRemainCD()` and `getHasGift()`. I need to search for every use of the 5/53 response and update it. Anything that consumes city records will likely need to be wired to the new structure, and I still need to check where records are delivered.

For tests, a round-trip check should fill a response with several `CityHegemonyState` entries, including a `hasGift` of true and a non-zero `remainCD`. It should serialize and deserialize them and confirm each value survives in order. A second check should compare the encoded bytes against a server-produced sample, to pin the field order. A similar round trip for `WorldCityRecordInfo` should include empty and non-empty strings.